TrayTests changes XDG_CONFIG_HOME to its own temp folder and puts it back afterwards. Mono reads the CurrentUser certificate store path from that variable only once per process, so depending on test order, later tests can end up with a store home that no longer matches the shared per-process one. The tests need to stay independent of run order while sharing one store home per test process.

Right now the TrayTests constructor saves the old XDG_CONFIG_HOME in the oldXdg field and points the variable at its temp dir. Dispose then restores it. Mono keeps CurrentUser stores under $XDG_CONFIG_HOME/.mono/certs and reads that path once per process. So if TrayTests is the first to touch a store, or anything else that resolves ApplicationData, that resolution gets pinned to a folder which is later deleted or restored away. TestPki.StoreHome already exists to set one temp home per process before any store opens. I'll have the constructor read TestPki.StoreHome first and leave XDG_CONFIG_HOME alone, which also lets the oldXdg field and its restore in Dispose go. Nothing in the change shows TrayTests needs its own config home: CONFIG_FILE is set straight to a path under dir, and that stays as it is.

The same rule has to hold wherever tests use ApplicationData. In the SoftHSM setup I'll read StoreHome and delete SignCoreData/config.cfg under ApplicationData instead of redirecting XDG, so each test still starts without that file. ScanHome also reads StoreHome before its own XDG switch. The TestPki doc comment should spell out the rule. A useful test is running the tray tests before and after TestPki-based tests and checking that store lookups still work.